In the PDU timestamp parser, the time-zone octet is decoded into a variable called `zoneByte`, but that variable holds a count of quarter-hours, not a byte. The name should say what the value is, so the sign and minutes arithmetic reads correctly. Behaviour must not change.

The parser reads the zone octet at `buffer[offset + 6]`. It builds the value from `(zone & 0x07) * 10 + (zone >> 4)`, because the tens digit has only three bits and bit 0x08 is the sign. It then negates that value when the sign bit is set and multiplies by 15 to get `offsetMinutes`. The comment above already talks about "quarters", so a 0x23 octet gives 32 quarters and 480 minutes. Calling the intermediate `zoneByte` suggests it is still the raw octet, which it is not, and that makes the `* 15` harder to follow. I'm renaming it to `quarters` to match the comment. The rename is purely local, so the arithmetic and the sign handling are untouched.

This is part of a wider naming cleanup in the PDU code: `sepsets` becomes `septetCount`, `vpfEnhanced` becomes `vpf`, `command` becomes `tpdu`, and the bare 5 and '\x1B' literals become named values. No new behaviour is intended. An existing test, or a new one, should decode 0x23 to +480 minutes and a sign-set octet to the matching negative offset, so the rename is shown to keep results identical.